The constructors of the consumer structures (hash table, cache, array, arrayed list, queue, integer interval, quick sorter and reverse comparator) reject arguments with TORDADOR_EXCEPTION precondition errors. They should build from whatever they are given and leave argument checking to callers.

Today HASH_TABLE.make throws TORDADOR_EXCEPTION code 3 "n_non_negative" when n is below zero. CACHE_ANY_ANY.make throws "positive_size" when n is below one, before it stores size and calls base.make. The sibling constructors for arrays, lists, queues, intervals, sorters and comparators make the same kind of check. These guards put the contract checking inside the structures. What I want is for make to just set the fields, which is all the comments describe. So I am dropping every guard together rather than relaxing the bounds one by one.

Some inputs behave differently afterwards. CACHE_ANY_ANY.make(0) now succeeds, because capacity works out to 1. HASH_TABLE.make(-1) gives capacity 0. Larger negative n gives a negative capacity, so the array allocation fails with a runtime error, not TORDADOR_EXCEPTION. The same applies to negative list and queue sizes. The tests that expect these throws have to go. Any new test should only pin the valid cases, such as an empty table, bounds u = l - 1, and count staying 0.